The fill pattern editor form carries a fair amount of clutter that makes it harder to read and maintain than it needs to be. Some locals are declared well away from their only use. Some are assigned and then immediately copied or returned. One parameter is re-aliased under a second name. There is also a redundant cast in the zoom calculation. The wanted outcome is a tidier form where each value is introduced where it is used. Behaviour, the preview, the usage text and the zoom must stay exactly the same. This is part of a wider readability cleanup across the add-in.

The form currently works, so this is a readability pass, not a bug fix. In LoadGridTable, fillGrid is declared at the top of the method but only used inside the loop over sourcePattern.GridCount. When a new pattern is built from the selected rows, gridIndex is declared and zeroed before the while loop, then reset to zero again by the inner for loop. The constructor that takes a DataGridViewRow copies row into dataGridViewRow for no reason, and it keeps fillPatternElementByName alive only to call GetFillPattern on it once. The preview refresh stores the DescribeUsage result in str just to assign it to usageBox.Text.

Nothing here is functionally wrong. The cost is that a reader has to check whether these extra names carry state across iterations or calls, and none of them do. In LoadGridTable, fillGrid is assigned fresh on every iteration and never read after the loop. gridIndex is always reinitialised by the for header before use. So scoping each one to its loop is a pure tightening.

I considered going further, for example restructuring the result flag logic in LoadGridTable or caching GetResultPattern(). The preview code calls GetResultPattern() twice in one expression. But GetResultPattern may build a fresh object and may have side effects I have not checked. I would rather keep the two calls as they are and only drop the temporary. Similarly, the constructor still calls GetFillPatternElementByName and then GetFillPattern in the same order. The only difference is that the intermediate element is no longer named. If that lookup returns null, the null dereference still happens at the same point, so the failure mode is unchanged.

The zoom expression is the one place I want to reason about numerics. zoomTrackBar.Value is an int, so zoomTrackBar.Value minus 40 is an int. Multiplying by the double literal 0.05 already promotes it to double, so the explicit cast adds nothing and the computed exponent is identical. Dropping it is safe. Power is still called with base 2.0, and RefreshPreview still follows.

The same style of cleanup is happening in sibling files. MainForm has redundant ToString calls on strings and on null-coalesced values, and an unused using. The request handler has type aliases that should be replaced with the real type names, plus an unused exception variable. The import form has bare integer case labels that become the named ItemState values. I should keep this form's edits consistent with those and not rename anything public. I also need to confirm that no other code in this class depends on the removed locals. Since they were method-local, that should be trivially true, but a rebuild will confirm it.

For verification, there is little to unit test because the form drives Revit objects. I would check by hand that three things behave as before. Opening an existing pattern for edit must populate name, orientation and target from the row. Creating a pattern from several selected rows must merge all their grids in order. Moving the zoom slider must scale the preview identically at the ends and at the midpoint of 40, where the exponent is 1.0 and zoom is 2. The usage text box should still show the same description after a refresh.